The client has no way to ask the server who in the player's alliance is taking part in the running alliance event, or in the running kingdom-versus-kingdom event. Event screens need these member lists so players can see their alliance's participants.

RequestManager already wraps some server calls as small IEnumerator methods that hand an action name and a parameter dictionary to Send, together with a Response for the reply. Facebook purchase validation, for example, goes through "purchase.validateFacebook". Nothing yet covers the alliance event member lists. That is the gap to close, since screens must not build raw action strings themselves. I will add two wrappers, one for "event.allianceMembers" and one for "event.kvkAllianceMembers". Both send an empty dictionary, probably because the server works out the alliance and the event from the session.

I am keeping two separate methods and not one with a KVK flag. That matches the one-action-per-method style the class already uses, and it keeps callers readable. The reply carries "members". The event UI that reads it still needs a look. A test should check that each method sends the right action name with no parameters.